Tests cannot yet start the agent with a stored agent status such as Active. The test settings helper only sets account, agent ID and environment. Tests that depend on the agent's status need a way to seed it, for example an IoT reconnect test that requires an active agent.

Today `TestPackages.WriteSettings` builds an `AgentSettingsDto` with an encrypted AccountId, an encrypted AgentId and an Environment that defaults to "Production". It writes the DTO through `IAgentSettingsRepository`, then calls `Initialize` on `IAgentSettingsManager`. There is no way to set `Status`. The IoT pause-and-reconnect test needs the agent to be `AgentStatus.Active` before the receiver handles a `NoCommandsIntervalElapsedEvent`. Otherwise the receiver probably never tries to reconnect.

I'm adding an optional nullable `AgentStatus? status = null` parameter after `environment`. It is passed straight into the DTO's `Status`, which needs the `CyvaRio.Settings.Models` using. Defaulting to null should leave existing callers writing what they wrote before, assuming `Status` was left unset until now. That is better than adding a second helper or having the test write settings by hand. Callers pass it by name, `status: AgentStatus.Active`. The new test then pins the behaviour: after a pause, the client stays disconnected at first and eventually reconnects.